The hand-written InitializeComponent for MainPage registers each row definition and each child of the layout grid with its own call, which reads noisily next to the XAML it mirrors. I want each group declared in one statement, with order and resulting layout unchanged.

Right now InitializeComponent builds LayoutRoot with a white background and adds a star-height row, then an Auto-height row, one call each. It creates grvItems with auto-generated columns and a pager bound to grvItems.Items with a page size of 10, adds the grid and then the pager as children one at a time, and finally sets Content. Nothing is broken. It is just repetitive, and the repetition hides the fact that there are exactly two rows and two children. Passing an array literal to AddRange keeps each collection's contents in one place, much as the XAML lists them. I prefer that to a With block or a loop, which add structure without making the code clearer.

The order inside each array matters. The star row must stay first and the Auto row second. grvItems must come before pagerItems in Children, because child index drives draw order. Whether these collection types actually offer AddRange still needs a look. If they don't, a small helper has to come along with this. A test should check that after InitializeComponent there are two RowDefinitions with heights star then Auto, that Children holds grvItems then pagerItems, and that Content is LayoutRoot. Separately, the comment in App's stub no longer needs to claim that App.xaml declares nothing.